In the office bomb mission, the waves sent against the defusers appear right along the office's front wall, close to the bomb and the squad. They should arrive from farther off, from the lobby through the inner door, so defenders can see them coming and react instead of being swarmed.

Right now the loop adds five spawn points to levelManager.bombSpawnEnemyTypes at x 8 through 12 on row z 4, all facing 0°. That is the office's front wall, a short distance from the bomb placed at 10,9–12,11. Two of those tiles, (11,4) and (12,4), are also squad start positions in the AddExtraction call below. Waves therefore appear almost on top of the defusers with no approach. I want them in the lobby along its far wall and entering through the inner door, so the player gets a visible approach and time to respond.

I keep the loop shape and the count of five, so "up to five a wave on very hard" still holds. I only swap the axis: a fixed x of 1 with z running 4 to 8, facing 90° toward the door. I still need to check that column 1 at those rows is open floor inside the lobby and not a wall or the street zone (0,0–13,2). The comment should say where the waves now come from. A test should check that bombSpawnEnemyTypes still gets five entries at those new tiles, and that waves reach the bomb through the inner door.